The achievement component is hard to read and maintain. A private flag that records whether the component is waiting for Game Center authentication has a misspelled name. Local variables carry generic names like `str` and `noAchievementArray` that say nothing about what they hold. There are also casts that add noise without changing anything. I want the class to read clearly, with accurate names and no redundant conversions, while behaving exactly as it does today: same IDs reported, same platform choice, same event hookup and teardown. This belongs with the same readability cleanup in the neighbouring button, debug and Chartboost classes.

The component has two paths. The first is the report path. It picks `mID`, or `mAndroidID` when running on Android, into a local called `str` and passes it to `NoGameCenter.sInstance.ReportAchievement`. The static `ReportProgress` scans every `NoAchievement` found by `FindObjectsOfType` and calls `ReportAchieved` on the first one whose `mID` matches. The second is the authentication path. When Game Center isn't ready, the component sets a private bool and subscribes `OnAuthentication` to `HandleAuthentication`. It then uses that same bool to decide whether to unsubscribe, both after authentication fires and in the teardown that also removes the report-failed and report-succeeded handlers. The bool is spelled `mIsListeningForAuthenticatoin`, which makes the subscription bookkeeping harder to search for and easy to mistype.

I'm renaming the flag to `mIsListeningForAuthentication`. `str` becomes `id`, since it is the platform-specific achievement identifier, and `noAchievementArray` becomes `achievements`. The field is private and its declaration carries no serialization attribute, so the rename should not touch saved scene data. I'll still search the project for any reflection or string-based reference to the old spelling before relying on that. All four uses of the flag inside the class have to change together: the declaration, the set before subscribing, the check-and-clear in `OnAuthentication`, and the check in teardown. Otherwise the class won't compile, or worse, subscription and unsubscription stop pairing up.

I'm also dropping two casts. `(int)` on `Length` is redundant because `Length` is already an `int`. The `(double)` on `inProgress` appears to exist only to match `ReportAchieved`'s parameter, which is probably `double`. A `float` widens to `double` implicitly, so passing it directly gives the same value. I'm deliberately not changing `ReportProgress`'s `float` signature or `ReportAchieved`'s parameter type. Unifying those would be a behavioural and API change, not a cleanup. The lookup logic, the early return on first match, and the null check on `sInstance` all stay as they are, even though the result of the `as` cast isn't null-checked. That is outside the scope here.

A test should pin down that behaviour is unchanged in three ways. `ReportProgress` with a known ID still reports that achievement with the same progress value. On Android, the Android ID is what reaches `ReportAchievement`. A component that subscribed while waiting for authentication unsubscribes exactly once, whether authentication arrives first or the component is torn down first.